The supply panel's repair and purchase preview is hard to read and fragile. Its health-ratio variables have meaningless names, and the sprite and index math uses a bare 6 as the offset where plane entries start after tank entries. If the number of tank slots ever changes, planes will show the wrong supply image. The panel should tie that offset to the game's player-count definition and read clearly, with behaviour unchanged.

Right now, when beSupplyRepair is set, the code works out two health fractions, num for the tank (Player.self) and num2 for the plane (FollowC.self). Whichever vehicle is lower gets repaired. Their average, num3, sets repairCostNum: 5000 when it is under 0.5, otherwise 3000. The plane's entry in SupplyItemIMGs is at curFollowCI plus a literal 6. The purchase branch adds the same literal 6 for a nonzero buyRoleType. That 6 is probably the player-slot count. I'll replace it with Data.MaxPlayer so the offset can't drift away from the real tank count. This assumes Data.MaxPlayer equals 6 today, and that needs a quick check so the index stays the same. I'm renaming the ratios to tankHpRate, planeHpRate and averageHpRate. I'm also dropping the redundant (float) casts: multiplying by 1f already makes the division floating-point, so the value doesn't change. The similar cast cleanup in FollowC's HP reset has no 1f to rely on; it depends on the multiplication by checkCD instead.

The tie-break stays as it is: when the rates are equal, the plane is picked. The 0.5 threshold and both costs stay too. A test should check three things. A tank with lower HP selects SupplyItemIMGs[curPlayerI]. A plane with lower HP, or equal HP, selects index curFollowCI + MaxPlayer. An average below 0.5 costs 5000, and 0.5 or above costs 3000. The buy path for buyRoleType 0 and 1 should also return the same indices as before.